When a screen has several hint elements, hint bubbles show up well before the set delay, and the more hints there are, the sooner they appear. Also, disabling any hint element hides a bubble being hovered on another. Bubbles should wait for the delay and respond only to their own element.

The bubble state is all static: hover, timer, delay and the shared bubble are common to every HintBubble. Update runs on each instance, though, and each one advances the shared timer while hover is set. With N hints enabled, the timer moves N times per frame, so the real wait is about delay divided by N. The disable handler has a similar problem. It checks only the shared hover flag, so disabling any hint element clears hover and deactivates bubbleRect, even when the pointer is over a different element.

I could move the timer into one manager object, but that changes the static API that other code probably reads. Instead I'll keep a static timerFrame and return early from Update when it already equals Time.frameCount. That way only the first instance to update in a frame moves the timer. Since that logic reads only static state, it doesn't matter which instance runs it. For the disable case, OnMouseEnter records current = this, and the handler hides the bubble only when this is the current hint. A test should check that with several hints the bubble appears after delay, not sooner, and that disabling a hint that isn't hovered leaves the bubble visible.